The preferences culture picker does not pick up the localized "automatic" option string, probably because the bare name is read as something other than the app's string resources. The list should offer that option first and fall back to it when no culture is chosen.

The culture list builds its items with the automatic entry first, followed by the comma-separated names in BrowserHelper.AvailableCultures. When cbCulture.Text is empty, it sets the text to that entry. Both places name the string as a bare Resources.PrefsCultureAutomatic. In a WPF control or window code-behind, the bare name `Resources` most likely binds to the inherited FrameworkElement.Resources property, which is a ResourceDictionary, and not to the generated TT.Properties.Resources class. So the lookup probably does not compile or does not mean what it looks like.

Adding `using TT.Properties;` would not help, because member lookup still finds the inherited property first. Renaming or aliasing the class would ripple into every other caller. Writing Properties.Resources at these two spots is the smallest unambiguous fix, and it matches how CodeEditingControl already refers to its strings. Any other code-behind class that uses a bare `Resources` for app strings probably needs the same look. A check should confirm that the automatic entry comes first and that an empty selection falls back to it.